When the add-in gathers Outlook stores for analysis, a store that is already saved in the senders database should come back with its saved database id. Newly found stores should get ids that do not clash with it, so rules and sender data stay linked to the right store.

The only change is a new test. I register one non-primary Outlook store in SendersDb by hand, with Id 1, marked through SetNew(false, true), and saved with AddMessgeStore. Then I call GetStores on the add-in. I expect the known archive store, found by MapiID, to keep id 1, and the mailbox store, which is not yet in the database, to get id 2. So the test covers two things: known ids are reused, and the next id given out goes past the existing one instead of starting at 1 again.

Whether GetStores does this today I still need to check in the add-in code. If it does not, I fix it there, not in the test. It probably needs to look up each Outlook store by StoreID in the database. Only unknown stores should get new ids, taken after the highest id already used.